The version-parsing regex for ValveTester device ids names its capture groups "hiver" and "lover". These names are unclear, and they don't match the summary comment, which calls the two digit groups the major and minor parts of Version. The groups should have self-explanatory names so the parsing code reads clearly. Parsing behaviour must stay exactly the same.

IdRegex matches ids like "ValveTester_v2_15" and captures the two digit runs in groups named "hiver" and "lover". The parsing block reads those groups with verbatim string literals (@"hiver", @"lover"), parses each with the invariant culture, and computes Version as the first value plus the second divided by 1000. The names are cryptic. The doc comment already speaks of major and minor parts, so I rename the groups to "major" and "minor" to match it. In the Groups lookups I drop the needless @ prefix, since the names contain no backslashes.

The rename has to happen in the pattern and in every Groups indexer together. Regex group lookup by an unknown name returns an unsuccessful group with an empty Value rather than throwing. A missed spot would make decimal.Parse fail, and the catch would turn that into WrongDeviceException. I should search the project for any other use of "hiver" or "lover" on this regex. A test should pin that "v2_15" still gives 2.015, that "v2_150" gives 2.150, and that a trailing NUL is still accepted.